Tournament scoring gets the time-left bonus backwards. Today a run that ends in a crash gets the remaining seconds added to its score: x10, or x20 plus 10000 with the kill-wolf bonus. A run where the player actually kills the wolf does not get that bonus. The bonus should reward killing the wolf. A crash should score only the hits. The game-over screen's time-score breakdown should follow the same rule, so the numbers players see match what is submitted.

In GameRunningMultiState, when the run ends, totalScore is set to levelScore plus the time bonus. The bonus is added only when deathType is DeathStumbled, which is the crash path. GameOverMultiState uses the same check to decide whether to report a time_score. So the bonus is tied to the wrong event. I could try to work out a separate "wolf killed" death type, but playerInfoDO.enemyLife already holds the real outcome. I'll test it with enemyLife <= 0 rather than == 0, so a final hit that overshoots the wolf's remaining HP still counts. Both files need the same condition, or the breakdown and the submitted total will disagree.

The existing theory only crashes into an obstacle with WolfHp=500 and expects the time bonus, which is the behaviour I'm removing. I'll make wolf HP a parameter. With 500 HP, two HitWolf calls leave the wolf alive, and the hitSignal crash ends the run. That case should score hits only (perSecond 0, bonus 0), still with ComboMaster's multiplier of 3. With a low HP of 8, two hits should probably kill the wolf and end the run on their own. Those cases skip the crash dispatch and should add time-left x10, or x20 plus 10000 with KillWolfBonus. The existing loop waits for GameOverMultiState either way. The comment and test name need rewording to describe the new rule.